The appointment data service contract still declares operations for workflow timings by appointment, appointment types across all clinics, and workflow report rows by clinic, agency and date. Nothing should depend on them any longer. The contract should offer only what is really used, so there is less to keep in step.

Today the appointment data service interface declares three operations after GetAssetDateConflicts, each with OperationContract: GetWorkflowTimingsByAppointmentID, GetAllClinicsAppointmentTypes and GetWorkFlowReportsByClinicAgencyDate. The client proxy implements each one only by forwarding the call to Service, so they add nothing of their own. I take them out of the contract together with their proxy members, because any Implements clause left behind would stop the build. The same cleanup is going on in the family, inventory and other service contracts. I could mark them obsolete instead, but then they would stay on the wire and would still have to be maintained, which is the cost I want to remove.

Before I delete them, I need to search the whole solution for callers, including any reports or screens that may reach these calls indirectly. The server-side class that implements this contract also needs a look. Its methods would remain as orphans, or could go too, and any generated client reference would probably need updating. The model types WorkflowTiming, WorkFlowReport and AppointmentType may still be used elsewhere, so I leave them alone. A clean build of the whole solution is the main check. A test should confirm that the remaining operations, such as GetAssetDateConflicts, still go through the proxy unchanged.